The camera model classes in the admin console's settings control each use their own spelling for the same device-property slots. The camera title slot is written CameraTitleText here and CAMERA_TITLE, CameraTitle or ModelName elsewhere. The same split appears as Jpeg1Resolution versus JpegResolution and as H264Send_1 versus H264Send1. This makes it hard to see which models set or check the same setting, and it invites mistakes when the shared property list changes. Every model, including this fisheye model, should refer to each setting by one shared name, with no change in behaviour.

This fisheye model class fills its defaults in PropertyValueInit after calling the base. It writes CAMERA_TITLE into the CameraTitleText slot. It writes the 2992x2992 JPEG size into Jpeg1Resolution and the 2992x2992 H.264 size into H264Resolution, alongside the capture mode and several JPEG entries set to Unknown. Its property check switch sends Jpeg1Resolution and H264Resolution to the matching resolution check, followed by JpegUpdateImgSpeedPropertyCheck. A long group of cases, including H264Send_1, H264Send_2 and H264Resolution_2, covers properties this model does not act on.

The trouble is naming, not logic. The other model classes that change alongside this one show the same slot spelled CAMERA_TITLE, CameraTitle and ModelName, and the JPEG sizes spelled JpegResolution2 and JpegResolution3. They are all moving to one set of names: BasicCameraTitle, JpegResolution, Jpeg2Resolution, Jpeg3Resolution, H264Resolution1, H264Resolution2, ImageSD_WDR, ImageDayNight and so on. DeviceProperty is probably being consolidated so each slot has a single member. If that is the case, the old spellings in this file stop compiling, so this file has to follow.

I could keep the old names as enum aliases and leave this file alone. That would keep more than one spelling per slot, which is the confusion this work removes. So I rename the references here to the shared names and leave behaviour as it is. Each assignment keeps its value and its Japanese comment. Each case keeps its handler calls and the order of those calls.

In this file the renames are CameraTitleText to BasicCameraTitle, Jpeg1Resolution to JpegResolution, H264Resolution to H264Resolution1, H264Send_1 and H264Send_2 to H264Send1 and H264Send2, and H264Resolution_2 to H264Resolution2. The H264Resolution_1 label in the unused group keeps its spelling. I need to check that it is still a member distinct from H264Resolution1. If both named the same value, the switch would have a duplicate case label: once as the real H.264 stream 1 resolution case and once among the unused ones. I also need to confirm that H264Resolution2 and the stream 1 name don't collide with any other label in this switch. And I need to confirm that JpegResolution is the slot the base class treats as JPEG 1, so the 2992x2992 default still lands where the CGI text builder reads it.

Other models that referred to the old names need the same rename. Several are already moving in this same effort, and any remaining references to CameraTitleText, Jpeg1Resolution, H264Resolution or the underscore-numbered send names elsewhere in the project still need a look. The enum definition itself, and any tables or UI bindings keyed by those member names, must agree with the new spellings.

A test should pin down that after PropertyValueInit, this model holds CAMERA_TITLE in the BasicCameraTitle slot. It should also hold the 2992x2992 JPEG and H.264 values in the JpegResolution and H264Resolution1 slots, and the Ceiling9mFisheye capture mode in ImageCgiResolution. It should further check that a change to JpegResolution or H264Resolution1 still runs the resolution check and returns the result of JpegUpdateImgSpeedPropertyCheck. Finally, a property from the unused group, such as H264Send1 or H264Resolution2, should produce the same result as before the rename.